Code that works with odds groups can only use bare numbers. These are indexes into arSkupKursuNaz (score, 1X2, Asian, three-way handicap, goals), and nothing names them, so the build fails wherever a named group is expected. The wanted outcome is named values in the same order as arSkupKursuNaz, so the project compiles and the intent reads clearly.

Today the module keeps arSkupKursuNaz(5) as the list of odds-group names. Each group is picked by a raw integer, and no type names those indexes. Other parts of the project are getting named enums at the same time, such as enFormKurzu for odds formats and enRezimSeznZapa for the match-list modes. Code that refers to odds groups by name probably expects a matching type in modKurzyRutiny. So I'm adding a public Integer enum next to the array. Its values run 0 to 4: Sco, 1X2, Asi2, Han3, Gol. The comment ties that order to arSkupKursuNaz.

I'm choosing an enum over loose constants like the byKurzyGB ones because callers can then type parameters with it. Being an Integer enum, it still indexes the array directly.

The array is declared with (5), which means six slots. Only five groups get names, so I still need to check what is stored at index 5 before I assume the list is complete.

A test should check that each member's value matches the index where its name is filled into arSkupKursuNaz.